The generated resource accessor for the export tips, Export_tips_1 through Export_tips_16, has a settable static Culture override. Any code that sets it can pin every tip to one culture, apart from the thread's UI culture. I want the tips always looked up under the current UI culture, with no separate global switch to reason about. The class should keep only what the app actually uses. This matters because we are tidying the export tool so it runs the same way under Mono, and a hidden culture override is one more thing that could differ.

Today the Resources class keeps a private static resourceCulture field next to resourceMan. It exposes that field through an internal static Culture property with a getter and a setter. Each of the sixteen Export_tips_N getters calls ResourceManager.GetString with the key and resourceCulture. While nobody assigns Culture, that argument is null, and ResourceManager treats a null culture as "use CurrentUICulture". So in the normal path the extra argument does nothing. It only matters if some caller assigns Resources.Culture, and then every tip silently ignores the thread's UI culture from that point on.

I want to drop that override entirely rather than leave it and document it. Removing the field and the property, and calling the one-argument GetString(name), makes the lookup rule plain: the tips follow CurrentUICulture, which is the framework default. Keeping the property but never setting it would leave a static that any code could flip. I also prefer not to regenerate the whole designer file. That could churn unrelated parts such as the ResourceManager construction, and I only want to touch the culture handling.

The main edge case is any existing assignment or read of Resources.Culture elsewhere in the project. If one exists, it stops compiling once the property is gone. That still needs a look across the code base before I finish, and any such caller has to switch to setting the thread's CurrentUICulture instead. The other edge case is that this file is normally designer-generated. If someone reopens the resx in the designer, the tool may put the Culture property back. That is worth noting, but not something I can prevent here. Missing keys behave as before: GetString still returns null for an absent name, and the fallback to the neutral resources does not change.

Separately, the program entry point that builds the form, sets MediaId, SavePath and m_dataSvr, and calls ShowDialog gains a comment. It explains that the form runs as a dialog so that closing it with Cancel during a download also ends the message loop under Mono. That is the same Mono-oriented cleanup, but it needs no change in this class.

For testing, I would check that each Export_tips_N property returns the same string as before under the default UI culture. I would also check that setting Thread.CurrentThread.CurrentUICulture to a culture with a satellite assembly, if one exists, changes the returned text. A build of the whole solution confirms that no caller still refers to Resources.Culture.